In a 64-bit process, audio playback through waveOut can fail or corrupt memory. This is because the managed WAVEHDR struct does not match the native layout. Separately, callers need a way to format times as mm:ss or mm:ss.fff through the existing timestamp setting enum, alongside the floor, ceil and round modes.

The managed WAVEHDR declares dwUser and reserved as uint. In the native header both are pointer-sized (DWORD_PTR), so on x64 dwFlags and dwLoops sit at the wrong offsets. The playback class marshals the header into unmanaged memory, passes its size to waveOutPrepareHeader and waveOutWrite, and polls dwFlags for WHDR_DONE to detect the end. With the bad layout it would read the wrong flags, or the driver would reject the header. Changing those two fields to IntPtr fixes the layout for both 32-bit and 64-bit builds. A hard-coded size or a per-platform struct would only add branches. Any code that assigns these fields, or sizes the header with a constant instead of Marshal.SizeOf, probably needs a look.

I also add Format_MMSS and Format_MMSSM to the TimeStampSetting enum, which the new timestamp helper uses. Both truncate seconds the same way FLOOR does. MMSSM also appends the milliseconds. Tests should pin the native header size on each platform, and check output such as "  01:05" and "  01:05.250", including that negative times are clamped to zero.